The piece script's field names make the reset logic hard to follow. Three fields keep a copy of the home, start and round-complete state for the two reset paths to restore, but they are named as if they were throwaway temporaries, with inconsistent casing. The flag that controls the backward square-by-square walk during a reset has a name that says nothing about what it allows. I'd like these to have clear, consistent names so the reset and return-walk code reads correctly, with no change to gameplay behaviour. The same tidy-up applies to unclear local names in the networking and player scripts.

At the end of INIT, after the board position is applied and previousPos is captured, the script copies isHome, player_start and roundcomplete into tempIshome, tempisPlayerSTart and tempRoundcomplete. Both reset paths restore from them. The one that decrements player.openPuckCount also sets movetrue back to true. The resetToOriginal path zeroes openPuckCount and snaps the piece to previousPos. So the "temp" fields are really a snapshot that lives for the whole life of the piece, and the name invites someone to reuse or clear them. The mixed casing in tempisPlayerSTart makes it easy to mistype.

movetrue is a gate. The NextMove coroutine waits 0.02 seconds, decrements nextcount, wraps it to 51 below zero, and sets the flag true. While isReset is set, Update walks the piece toward square nextcount, but only if the flag is true and the piece isn't already on the start square's position. Once nextcount equals startIndex, Update moves the piece straight to previousPos and sets the flag false, which stops the walk. Naming it canWalk says exactly that: the piece may take its next step. For the snapshot I'll use savedIsHome, savedPlayerStart and savedRoundcomplete, since that pairs each one with the field it restores. I'm keeping this a pure rename rather than folding the three into a struct or moving the walk into a coroutine. The reset timing, with the 30 versus 60 speed factors and the wrap at 51, is easy to break, and I want no behavioural risk in a naming pass. I'll also update the comment that mentions the flag by name.

The fields have no access modifier, so they're private. Renaming them should not touch Unity serialization or other scripts. I should still search the project for string-based lookups such as SendMessage or reflection, though that's probably not used here. Other scripts get the same treatment for locals. In the networking manager that means authResp1, GSData and list2. In PGManager that means atttr and itemsData. In the player script, PlayerCount becomes pottedCount and puckk becomes piece. These are locals and delegate parameter names, so callers are unaffected.

For verification, the project has to compile, and a reset should still behave as before. A piece reset mid-board should walk backward square by square and stop at its start square. It should then glide to previousPos and get back the same home, start and round-complete flags it had after INIT. resetToOriginal should still snap the piece to previousPos.